The animation controller for movables is hard to read and maintain. Nearly every method copies the animators field into a throwaway local array before looping over it. Locals carry names like num, num2, text, item, empty, flag and flag2, and the SetParameter branches use animator2 and animator3. None of these say what they hold. Anyone touching animation lookup, cross-fading or clip-length logic has to decode each method first. The file should read clearly, with locals named for their meaning, and every behavior must stay exactly as it is. The same cleanup is going into the infinite fluid product's pouring code.

Right now MovableAnimationController builds a state name in the same way in many methods. It takes GetAnimationName(type) plus Utils.IntStrings[number], checks it against animations[(int)type].anims, and then loops over the animators. Each loop begins with a copy such as "Animator[] array = animators". In SetParameter the copies are array2 and array3, with loop variables animator2 and animator3. The copy does nothing useful, because foreach over the field gives the same iteration. The locals named num and num2 in GetLength, text and item in the lookup methods, and empty in GetAnimationName hide what the code is doing.

The cause is naming only. No logic is wrong here, so the job is pure renaming. The constructed state name becomes animName in every method. That fits well, because CrossFade, GetLength and the wait coroutine already take a parameter called animName, so the name then means the same thing throughout the file. In GetLength, num becomes maxLength and num2 becomes speed. In the coroutine, flag and flag2 become isCurrent and isNext, which match GetCurrentAnimatorStateInfo and GetNextAnimatorStateInfo. In GetAnimationName, empty becomes typeName. In the Idle and Walk checks, and in Pause, Resume, Play and CrossFade, I drop the array copy and iterate animators directly.

I could go further. The repeated name-building and Contains check could be pulled into a helper, and the speed constant of 1f in GetLength could be removed entirely. I'm keeping both as they are. A helper changes the structure of many public methods. Removing speed changes the comparison expression, even though dividing by 1f is a no-op. Keeping speed as a named local keeps the code readable and keeps the divide exactly where it is. Renaming alone means I can review each method side by side and confirm the logic is untouched.

Edge cases to watch are the ones where a rename could slip into behavior. GetLength must still start at float.MinValue, skip a null animator, and return float.MinValue when no clip matches. The existing comment says exactly this, and I keep it. The completion check must still use both the current and the next state with the strict greater-than 0.9f test. The idle check must still be true as soon as any single animator is in idle0 or idle1. In SetParameter, all three branches can now share the loop variable name animator, because each foreach has its own scope. I need to make sure no outer variable with that name exists in that method.

The other file changing alongside this one is InfiniteFluidProduct. Its num becomes angle and num2 becomes quantityPerSphere. The thresholds of 84 and 76 degrees, the Lerp and Clamp calls and the pitch formula stay exactly the same. No public signatures change in either file, so callers should need nothing. Still, I'll probably search for reflection or string-based access to these locals, even though locals aren't normally reachable that way.

A test should pin down behavior, not names. Contains and GetLength should return the same values for several type and number pairs, including one missing clip, where GetLength should give float.MinValue. Play and CrossFade should drive every animator to the state named "idle1" when called with IDLE and 1. GetAnimationName should map each enum value to the same string and return the empty string for unlisted types. For the fluid product, pour quantities and pitch at angles of 50, 76, 80 and 90 degrees should stay the same.